In the update-service form, clicking the Save button or the Save toolbar button does nothing. Clicking a row in the update-services grid also does nothing. Users cannot save update-service changes or pick an entry from the list. Saving and row selection should work from all three controls.

The designer code for this form wires toolStripButton1 to its Click handler, which is the "Back [ESC]" button. btnSaveUpdateServices, toolStripButton3 and dgvUpdateServices get no event subscriptions here. The code-behind probably already has btnSavUpdateServices_Click and dgvUpdateService_CellClick; I still need to confirm both exist and match the EventHandler and DataGridViewCellEventHandler signatures. The name btnSavUpdateServices_Click is spelled unusually, but I'll keep it as it is rather than renaming it, because renaming would mean editing the code-behind too. Both the save button and toolStripButton3 call the same save handler, so there is one save path.

I'm putting the subscriptions in InitializeComponent, next to the existing toolStripButton1 wiring. That keeps them in the same place as every other event hookup. I also have to check that nothing elsewhere already subscribes these handlers, or a click would run the save twice. A test should confirm that each save control runs the save exactly once per click, and that a grid cell click runs the selection handler.